The command-line tool reads only the first pair of arguments. Passing both "-F" and "-D", as the usage text shows, silently drops the second option. Both options should be honoured together in either order, so users can run a specific file and point at a versions folder in a single invocation.

Right now, once there are at least two arguments, the code compares only args[0] against "-F" and "-D" and takes args[1] as the value. Anything after that is ignored, so "-F x -D y" sets fileToExecute and leaves folderVersions null. The existing comment even admits this contradicts the usage text. The fix is to walk the arguments in pairs, i, i+1, stepping by two. Each pair assigns whichever option it names. I'm keeping the same case-insensitive ToUpper comparison and the same variables, and rewriting the comment to match.

The loop bound is i + 1 < args.Length, so a trailing flag with no value is skipped rather than reading past the end. If an option repeats, the later value wins. Unknown flags are ignored, as they are today. The single-argument fall-through, described in the existing comment, is untouched.

Tests should cover both flags given in either order, a single flag, and an odd trailing flag.